In the generated menu scene, the car selection panel has no working car scroll list. The generator tries to set up every scroll list under "CarSelect", but it probably finds none, so the step silently does nothing. The generated menu should always contain a car scroll list under CarSelect, set to car mode with eight entries per page, so car selection works without manual scene edits.

In the menu case, the builder calls Panels to create the "CarSelect" panel with UICarSelect. It then walks that panel's hierarchy through the GetComponentsInTree extension and sets scrollType to ScrollType.Car and pageCount to 8 on each ButtonScrollRect it finds. Panels probably only adds the panel's own component, so nothing under CarSelect has a ButtonScrollRect when the loop runs. The loop then has nothing to configure and leaves no trace. The real gap is that the scroll list is never created.

I will build it directly. I create a "CarScroll" child under CarSelect with Child, passing typeof(ButtonScrollRect), and run it through Fill like the other generated components so its fields are populated. Then I set the two values on that single instance. This beats keeping the search, because a search that can come back empty hides exactly this failure. After that, GetComponentsInTree has no callers, so I remove it. Its Concat, Enumerable and SelectMany calls may have been the only LINQ use in the file, so the using directives need a look. A test should build the menu scene and check that CarSelect/CarScroll exists with one ButtonScrollRect whose scrollType is Car and pageCount is 8.